On the procurement supplement page, any logged-in user can currently record acceptance notices, upload or delete the acceptance and project-change files, add payments and delete payment plans. These actions should be limited to staff who hold finance or purchasing permissions ("财务管理", "财务" or "采购"). Everyone else should get the alert "您没有管理权限。" and nothing should change. Separately, entering a payment after the project is already fully paid still goes on to create a plan entry. The user should only see the over-limit warning, and nothing should be saved.

The page's click handlers do their work as soon as they run. `btAddNotice_Click` and the payment handler that reads `tbPayDate` first check `Session["mg"]`, redirecting to "/default.aspx" when it is empty, and then cast the session object to `mg`. After that, nothing checks what the user is allowed to do. `btDel_Click`, `btDel2_Click`, `btUpload_Click`, `btUpload2_Click` and `delPayPlan_Click` do not even check the session. They go straight to deleting files under `cg\pmcheck\` or `cg\pmprojectchange\`, uploading through `cg_class.uploadfile`, or calling `CgPayPlanBLL.delPayPlan`. So any logged-in user can change the financial and document state of a procurement record.

Permissions appear to be held per staff member and per category, and can be looked up with `permissioncategoriesBLL.selectPermission_staff(mgid, category)`, which returns a `datasetinfo`. I treat a user as authorised when, for at least one of "财务管理", "财务" or "采购", the lookup has a null `strException` and the first table has at least one row. An exception or an empty table both count as no permission for that category. I'll put this in one private method on the page so every handler asks the same question. The method returns false when `Session["mg"]` is null, which covers the handlers that had no session guard.

Each guarded handler gets the same early exit: register a startup script alerting '您没有管理权限。' and return before touching files or the database. I'm leaving the existing redirect in `btAddNotice_Click` and the payment handler in place and adding the check after `mg` is assigned, so the flow for a missing session stays as it is. The check goes at the very top of the delete and upload handlers, before the file path is built. This has to cover every handler that changes state. If one is missed, the permission model is only partly enforced. I should look over the rest of the page for other mutating handlers. Hiding the buttons in the markup is a possible addition later, but the server-side check is what matters, because a postback can reach a handler regardless of what the UI shows.

The payment handler has its own problem. When the requested amount is more than what is left, it sets `planprice = finalprice - alreadyprice`, shows "本次支付不能大于…元", and carries on. It then computes `cumulativescale` and saves a plan for the reduced amount. If the project is already fully paid, or overpaid, that remainder is zero or negative, and a useless or harmful plan row gets written. I'll return right after the alert when `planprice <= 0`. When the remainder is still positive, the current behaviour of capping the payment stays, and only the degenerate case stops.

The permission lookup runs up to three queries per click. It stops at the first category that matches, and it only runs on button events, so the cost is acceptable. Caching the result in the session would save queries, but it would also miss permission changes made during the session, so I'm not doing it.

Tests should cover these cases. A user with none of the three categories triggers each guarded handler and gets the alert, with no file removed or uploaded and no plan added or deleted. A user with only "采购" gets through. A lookup that returns `strException` counts as denied. With no session, the delete handlers stop at the alert. A payment entered when `alreadyprice` equals `finalprice` shows the over-limit message and creates no plan row. A payment that exceeds a positive remainder is still capped and saved.